The services interface exposes members under misleading names. The string resource provider is called Templates, the code locator Icons, the command target resolver Fonts, and so on. Callers like this command read as if they fetch windows from fonts. The members should be named for what they return so the code is readable.

This command gets its active code window through `Services.Fonts.GetWindow` and finds the element under the cursor through `services.Icons.FindElementAtCursor`. Those properties are typed `ICommandTargetResolver` and `CodeLocatorBase`, so the names say nothing about what they do. The same mismatch holds for `Templates` (a string provider), `Options` (a property provider) and `Index` (a template catalog). I'm renaming them on the interface and on the adapter that implements it to `CommandTargets`, `CodeLocator`, `Strings`, `Properties` and `TextTemplates`. The backing fields can keep their old names for now, because only the public surface matters to callers.

This is a pure rename, so behaviour must not change. The work is updating every call site. Here that is the two calls above. Other commands and the element locator use `Templates` and `Fonts` and need the same update. The compiler catches any reference I miss. Reflection or string-based lookups of these property names would not be caught, and they probably don't exist, but I should still check. Existing tests that build and execute the commands should pass unchanged.